The coupling-matrix CSV file round trip is tested in two places. One is a standalone write-and-read test in the CSV tests. The other is a job-level test that already writes and re-imports a matrix file. Keep a single file round-trip test and keep its no-BOM check.

Right now MatrixCsv_WritesAndReadsAFile in the CSV tests writes CouplingMatrix.CreateDefault(4) to a temp file. It asserts that the first byte isn't 0xEF, so no UTF-8 BOM gets written. Then it checks that CouplingMatrixCsv.Read gives back an equal matrix. The job test around line 55 already calls CouplingMatrixCsv.Write on a path and reads it back with CouplingMatrixCsv.Read before loading it. So the file I/O path is covered twice, and the only thing the CSV test adds is the BOM check.

I'll move that first-byte assertion into the job test, right after Write and before _matrix.Reset(3). Then I'll delete the standalone test. The string-level Parse and Format tests stay, so format details are still pinned there. The job test then covers three things: no leading 0xEF byte, a successful read after reset, and whatever it already asserts on the loaded matrix. I haven't checked that it compares against GridMatrix() exactly, so that's worth a look. The separate ThemeManager edit is unrelated to the test.